The module start-up and lock helpers in Module1 have opaque two-letter names: hp, hq, ht, ii, il, ja, jb and jc. Call sites such as IsInitializationNeeded, InitializeDefaultDomain, the domain-unload path and the lock routines are hard to read because the callee's name says nothing about what it does. Even the comments have to mention names like ht() and il(). Each helper should carry a descriptive name, and every caller and comment should use it, so that reviewers can follow the start-up, shutdown and locking flow. Behaviour must not change.

Today IsInitializationNeeded ORs two conditions. The first is hp() together with a check that perProcessInitialized is false. The second is hq() together with a check that nativeInitialized is false and __scrt_current_native_startup_state is still uninitialized. Both helpers return true. InitializeDefaultDomain sets the stage message and then calls ht, which calls _initatexit_m and marks per-process start-up as done. The domain-setup path calls ii(__this), which resets the module-initialized and unload-handled state. On unload, the caller that brings domainCount to zero calls il after InvokeAppExitCallback. The lock code uses ja to allocate the GCHandle, jb to read its target and jc to free it.

The problem is only naming. No reader can tell what hp or jc does without jumping to its body, and the comments have to reference these meaningless names. I am choosing names that state each helper's role: HasPerProcessStartup, HasNativeStartup, RunDefaultDomainStartup, InitializeAppDomain, UninitializeDefaultDomain, SetLockHandleTarget, GetLockObject and FreeLockHandle. I considered inlining the trivial hp and hq, since both are constant true. I decided against it because it would change the shape of IsInitializationNeeded and drop the documented point that the module has both kinds of start-up step. A pure rename keeps the control flow identical.

The definitions are in Module1 too, so each rename has to land at the definition and at every caller together in the partial class. Otherwise the build breaks. The comments in InitializeDefaultDomain and the unload handler mention ht() and il() by name, so they need rewording too. Their meaning must stay the same: the stage message is set first, and only the caller that takes domainCount to zero uninitializes the default domain, after the exit callback. I still need to search the rest of the project for other references to the old names, including any reflection or string lookups, which would probably not fail at compile time.

Because behaviour does not change, the tests should pin down what already holds. The module must still initialize the default domain once. The default-domain uninitialize step must still run only when the last domain unloads and only after the exit callback. A lock's handle must be allocated on first use and freed when lockCount drops to zero.